ChaseMan sometimes charges away from the player, or picks a direction that depends on where it stands in the level rather than on which side the player is. It should always charge horizontally toward the player, or toward the last point where it saw the player.

Both branches of ChaseMan's charge logic pick the sign of the velocity by comparing `m_ChargePoint.normalized.x` with `m_Rigidbody.position.normalized.x`. That measures each point's direction from the world origin, not their horizontal offset from each other. When the enemy sits at height 0, each normalized x collapses to plus or minus one. If both points are on the same side of the origin, the difference is 0, so the comparison is not below zero and the enemy charges right even when the player is to its left. Far from the origin, the two normalized values also crowd together. If `m_ChargePoint` keeps the player's z, its normalization probably differs from the 2D rigidbody position's as well.

I'm comparing the raw x values in both the sighting branch and the lost-sighting branch so they agree. A tie still resolves to 1, and the distance check stays as it is. A test should place the enemy at height 0 with the player to its left on the same side of the origin, and expect negative x velocity.